In the Training Manager editor, deleting a LogSim asset (for example a placed Crate) records and processes it as an ordinary asset instead of a LogSim asset. The deletion should use the LogSim asset type it was created with, so the exercise's LogSim asset list empties and the editor log names the right kind.

LogSimAssetController.DeleteItem calls _tmSceneService.DeleteItem with TMItemType.Asset. The comment says this is deliberate, "like ordinary assets". But the item was placed as a LogSimAsset, and the placement log says "(LogSimAsset)". So the delete is routed under a type that doesn't match the creation. Probably the scene service looks in the ordinary asset collection, misses the entry in LogSimAssets, and logs the wrong kind. The simplest fix is to pass TMItemType.LogSimAsset and update the comment. I'd rather not special-case this in the scene service, since the controller already knows its own type. DeleteAndDestroyItem may have the same mismatch, so it still needs a look.

The test should start a TrainingManager simulation with LogSim as the base product and the TM loader and services loader plugins. It places a Crate from LogSimAssets, closes the picker, selects Crate_1 and deletes it. It then asserts that Exercise.TrainingManagerExercise.LogSimAssets is empty. It also asserts that the editor log, after its first entry, reads exactly "placed Crate_1 (LogSimAsset) at (0.00, 0.00, 0.00)" then "deleted Crate_1 (LogSimAsset)".